Three tests in JobTests each end with the same three checks: Amy is deactivated, the relevant bar (health or sanity) has dropped to zero, and the active scene is the expected one. Maintaining these copies is tedious, and they can drift apart. I want the "Amy got caught" outcome checked in one shared place, with test behaviour unchanged.

Right now each catch scenario ends with its own copy of three assertions. Amy's GameObject must no longer be activeSelf, the Slider must read 0f, and SceneManager.activeSceneName must match a scene name. Two of the copies check health and expect "GAME OVER". The third, the peluche case, checks sanity and expects "tutorial". The only things that vary are the slider and the scene name. I'll pull these into a static helper next to the other static helpers such as Colours and Gap. It takes the GameObject, the Slider and the expected scene. A fixed "GAME OVER" scene wouldn't work because the sanity test expects "tutorial", and the bar has to be a parameter because the resource differs between tests.

The assertion order should stay the same, active state first, then value, then scene. That way the first failing check, and so the failure message, matches today's. The Run calls and the earlier checks in each test, such as health still being 1f, are left alone. Other catch-style tests may carry the same trio, so I'll search for them and switch them over too. No new test is needed, since the existing facts still verify the same conditions after the switch.